Two of our UI test classes each carry their own private copy of the same helpers. Each has a synchronization context that holds posted callbacks and a loop that waits up to 20 seconds for a condition. Each also has reflection helpers that read a form's private field and call a private handler. The copies have already drifted apart: the names differ, only one turns a call with no arguments into a click, and they run the pending callbacks in different ways. I want a single shared copy that both test classes use, with no change to what either test checks.

Today the MainWindow-side test class defines a nested sealed Pump, a SynchronizationContext that installs itself when constructed and restores the saved context when disposed. Its Post only queues the callback, and Run drains the queue on the calling thread. That class also has a static Until that drains `SynchronizationContext.Current as Pump`, calls `Application.DoEvents()`, sleeps 10 ms, stops after 20 seconds and then asserts the condition. It has Field<T> and Call as well, both using private-instance reflection. The comment-reader test class has a second nested Pump, with SavedContext as the field name. Its instance Until drains its own Context field directly. Its field reader is called F, and its Call fills in `(null, EventArgs.Empty)` when given no arguments.

The cause is plain duplication. The comment explains why we need our own context at all: Mono's WindowsFormsSynchronizationContext posts to the thread that created the process's first control, and a test thread need not be that thread. Both classes hit that and solved it separately. Every later fix has to be made twice, and they have started to disagree.

I'll move Pump into its own file in the Tests namespace as a top-level sealed class. Until, Field and Call become public statics on it, since they belong to the same concern of driving forms from a test thread. Until gains an optional pump argument. When it is null, Until falls back to `Current as Pump`, which is exactly what the MainWindow tests relied on. The comment-reader class keeps its own small Until wrapper and passes its Context explicitly. That preserves its current behaviour of draining that specific pump, whatever Current happens to be when the loop runs, rather than quietly changing it to a lookup. Run can then become private, because only Until drives it.

For Call I'm taking the comment-reader version, where an empty argument list means a click with `(null, EventArgs.Empty)`. The MainWindow tests always pass explicit arguments, for example `null` plus a ColumnClickEventArgs for LiveList_ColumnClick. So the default never applies to them and their calls behave as before. Field keeps one name, and F goes away. Every call site in both classes then needs the `Pump.` prefix: the form fields used by Window, Rows and Click, the settings-window controls, the column-click calls, and the Until waits in the schedule, IronLivetube and wiki tests. On the comment side that means the dialog text box and OpenLiveButton_Click, CloseLiveMenuItem_Click, OnCaughtComment, and the list lookup.

A few edge cases need care. The timeout, the 10 ms sleep and the final `Assert.True(done())` must stay identical, so tests that time out still fail in the same way. The disposal order of the saved context must not change: the field initializer still captures Current before the constructor installs the new context. The MainWindow file qualified ConcurrentQueue in full, while the new file imports System.Collections.Concurrent. With the helpers gone, both test files probably keep usings they no longer need, such as Reflection, Concurrent and perhaps Threading. Those still need a look, but they are harmless.

I'm adding no new test for this, since it doesn't change behaviour. What pins it down is that the existing suites still pass unchanged. The schedule polling test waits for two polls and then for every thumbnail. The IronLivetube test waits for its output file, and SendersWiki waits for a non-empty list. The comment-reader tests post through their own Context. If the explicit pump argument or the Current fallback were wrong, these waits would time out at 20 seconds instead of seeing their callbacks run.